In the free-battle arena, the opponent slots along the HUD don't look or behave right. The hit points bar, the death mark and the selection highlight have no art, and the awakening level label is not inside its badge, so hiding the badge leaves the number showing. In the achievement list, the reward and go-to buttons can't be tapped. All of these should display and respond properly.

The scene setup builds UI by hand. For the achievement row it already places sprites and reparents labels under their buttons, but the _btnReward and _btnGoTo objects have no collider, so taps never reach them. For the arena's PvpArenaUI._battleSlots nothing is set at all: HpSprite, _DeathSprite and _selectedBG have no sprite names, and LabelAwakeLevel sits outside ObjAwakeLevel. Hiding the badge for a hero with no awake level therefore does not hide its number. I'll add a BoxCollider to each of the two buttons, because input goes through colliders. Then I'll loop over every battle slot and give the three sprites names ("arena_hp", "arena_death", "arena_selected"). I'll also parent the label to the badge without keeping its world position, the same way the achievement row parents its labels.

I'm relying on PvpArenaUI.Instance already existing when this runs; that still needs a look. A test should enter the arena and push an opponent. It should check that the badge shows for an awakened hero and is hidden otherwise. Damage should shrink the HP fill and death should show the death sprite. Tapping a slot should select that target, and a dead slot should not take the selection.